In RiskyDicePiggyback, the field holding the RewardDice component is called parentScript. That name wrongly implies a parent object, while the component actually sits on the same object. Rename it so the name says what it holds, with no change in behaviour.

The script caches a RewardDice reference in Start through GetComponent on its own GameObject, and the summary comment says it must sit on the same object as RewardDice. Update reads that reference's playerNear flag to gate the first Interact press. It then sets done and starts TimedEvent. The name parentScript conflicts with this. A reader would look for the component on a parent transform, or expect GetComponentInParent, when the lookup is plain GetComponent. Renaming the field to rewardDice matches the type and the comment.

I'm only renaming, not changing the lookup. The comment states that sharing an object is the intended requirement. The field is private, so only its assignment in Start and its read in Update need updating. It isn't serialized, so no inspector data is tied to the old name. Behaviour should stay identical, and a quick check is that interacting near the dice still starts the timer exactly once.